The local variable that holds the "InputType" attribute value in this node-parsing code is misspelled as "intputType". It reads badly and invites copy-paste errors. It should be spelled correctly, and how the three input fields are configured must not change.

When the XML node has an "InputType" attribute, the code reads its value into a local string named intputType. It then passes that string to StaticFunctions.setInputType for input1, input2 and input3. The misspelling is only cosmetic, but it shows up in four places in the same block. Anyone searching for "inputType" misses it.

The variable is local to the if block, so renaming it affects nothing outside that scope. No other file needs to change. I'm renaming it to inputType and leaving the attribute key "InputType" and every call exactly as they are. Changing the attribute key would break the XML data. Because behaviour stays the same, no new test is really needed. At most, an existing check that a node with InputType still configures all three inputs should keep passing, and it only has to compile and behave identically.